The language-switching code in the order view checks the language mask against the bare numbers 0 and 1 to pick English or Chinese labels and messages. These unexplained literals are hard to read and easy to get wrong. The checks should refer to the named language values used across the views.

Right now the method that sets localMaskLang from initMaskLang compares it with 0 for the English strings and 1 for the Chinese ones. Examples are "Last 10 orders History" versus "过去10个订单记录", and "Sub Total" versus "小计". Nothing in the code ties 0 or 1 to a language, so a reader has to guess the meaning, and a reordering elsewhere would silently break the mapping. The other views' changeLangForForm methods have the same pattern and get the same treatment, so the project uses one convention.

I'm replacing the literals with casts of defineVariable.Language.name1 and name2 to int. I'm keeping the int parameter and the if/else-if shape rather than changing the signature to the enum, because that would touch every caller. The names name1 and name2 are unclear, but they are what the enum provides. The cast only preserves behaviour if name1 is 0 and name2 is 1, and that still needs a check in the enum definition. A test should confirm that masks 0 and 1 still produce the English and Chinese texts.